The per-player state handling is inconsistent between game modes. The battle collision checks (weapons, mutual collisions, juggernaut, bombs, spiked shields, laser pointers) treat a player as active when their entry in `multiStates` is `MultiState.playing`. The survival update compares the same `multiStates` entries against `SurvivalMode.inGame`, a value from a different enum. There should be one shared state meaning "active and able to hit or be hit", used the same way in both modes. That way survival and battle logic cannot drift apart, and it is clear what a player's state means wherever it is read.

Every battle check in this file gates on the same condition before doing any geometry. `CheckBattleWeaponCollisions` returns early unless `multiStates[player]` is `MultiState.playing` and the player is not in `immunes`. The pairwise loops over `activeControllers` skip any player whose state is not `MultiState.playing`: the mutual-collision loop, the juggernaut loop, the bomb loop, the spiked-shield loop and the laser loop. The attacker side adds its own precondition. That is a non-zero `juggernautIndexes` or `bombIndexes`, or a set `spikedShieldOns` or `laserPointers`. The victim side adds `immunes`.

The survival update in another file reads the same `multiStates` array but compares it to `SurvivalMode.inGame`. One array is being interpreted through two enums. That only works by coincidence of underlying values, or it works not at all. Either way it invites bugs when one enum gets reordered or extended. The real need is a single vocabulary for a player's state that both modes share.

I'm settling on one value of `MultiState`, named `normal`, as the "active and collidable" state. I'm using it everywhere `playing` or `SurvivalMode.inGame` meant that. I could keep both enums and add a conversion, or alias `inGame` to `playing`. Both would preserve the duplication I want to remove. Keeping the name `playing` and only fixing the survival comparison is also possible. But `playing` reads oddly for survival, and a neutral name fits both modes. So I'm renaming the value rather than adding a second one beside it. The `MultiState` enum definition itself still needs a look. If `normal` doesn't exist yet, `playing` has to become `normal` there. Whether `SurvivalMode` still has other uses, and can shrink or go away, also needs checking.

The semantics of each check should stay exactly as they are; only the enum value changes. The bomb loop checks `bombIndexes[player1] == 0` for the attacker but not `immunes[player1]`. The juggernaut loop requires a non-zero index on player1 and a zero index on player2. The pairwise loops skip `i == j` where they already do. I'm not touching any of that. The mutual-collision loop's bounds (`i < counter - 1`, `j` from `i + 1`) stay the same too.

Other code probably needs the same substitution. That includes every place that assigns `MultiState.playing` when a player spawns, respawns or leaves immunity. It also includes any `switch` over `MultiState`, drawing code that picks sprites by state, and the survival files that set `SurvivalMode.inGame`. A missed assignment would be the dangerous case. If something still writes the old value, or writes through the survival enum, a player could end up never passing these gates. They would become silently invulnerable or frozen. Compiler errors will catch a removed `playing`. Casts between the two enums would not be caught, so I'll search for them explicitly.

A test should pin down that in battle mode two non-immune players in the active state still collide and trigger the kill paths. That covers the weapon, juggernaut, bomb, spiked-shield and laser checks. It should also pin down that a player in any other state, or one flagged in `immunes`, is skipped. For survival, the test should check that an active, non-immune target still drives the enemy-aiming branch. It should also check that the state set when a survival round starts is the same value the battle checks accept.